The lesson-mode and generation-base enum member names are used inconsistently across the models and view models. The same mode is spelled UserDefinedLessons, User, Tutor, TutorDefined, Machine and so on depending on the file, so the code does not agree with itself. Pick one consistent set of names and use it everywhere, so the mode checks and option bindings compile and agree.

In this lesson-management class, PreviousLesson, NextLesson, the current-lesson lookup and the property that decides whether navigation is allowed all compare Options.GetSettings().LessonMode against LessonMode.UserDefinedLessons. Elsewhere the view models switch on LessonMode.User, Machine and Tutor in one place and TutorDefined in another. The names have drifted apart, so these comparisons no longer line up with the enum the settings use. The agreed names are UserDefined, MachineGenerated and TutorLessons, with GenerationBase using Slowest, LeastAccurate and Random. So here I only need to change the four UserDefinedLessons references to UserDefined. The comparisons against MachineGenerated already use the agreed name and stay as they are.

I am not adding aliases or keeping both spellings. Duplicate enum members would hide the inconsistency instead of fixing it. The view models also need matching updates, including the PracticeNavigator mode being set to UD. I still need to check that the enum declaration itself uses these names and that any serialized setting values still map correctly after the rename. A test should set each LessonMode value and confirm that NextLesson, PreviousLesson and the current-lesson lookup go down the branch for that mode.